During a forehand or backhand, the player's catch-up movement toward the bounce point and the ball is written to the transform in two separate steps each frame, through throwaway interpolated and temp variables that repeat for each stroke. This is hard to read and touches the transform twice per frame for what is one movement. I want each stroke to glide its position in a single, readable step, with the player ending up in exactly the same place on screen as it does today.

Right now, when forehand or backhand is true, the code disables the character controller and then eases the player separately on x and z. For x it lerps toward posizionerimbalzo.x plus a third of the gap from posizionepl0.x, plus 3 for forehand or 1 for backhand, and writes the whole position back. It then reads myTransform.position again, lerps z toward ball.transform.position.z, and writes it back once more. Each stroke uses its own pairs of temporaries (interpolated7/temp7/temp7z and the matching 8 versions), which is noisy, and assigning position twice per frame is redundant work on the transform.

The x write never changes z, so reading the position once, lerping both x and z on that copy and assigning it back gives the same result with one transform write. Both factors stay Time.deltaTime * 0.5f and the targets stay the same, so movement behaves the same. I keep the two branches separate, not merging them into a helper with an offset argument, because that would change the file's structure more than this cleanup calls for. Both branches can use a local named position, since each if block has its own scope.

One thing I still need to check is whether the enclosing method already declares a local called position. C# rejects a nested local with the same name, so that would be a compile error. If both flags were ever true in the same frame, the backhand block would still run after the forehand one, as it does now. A test should confirm that x and z end up the same as with the old two-step updates.